The value-changed-to-bool converter sometimes ends its true pulse too early. If the input changes again just as the previous pulse's on-time runs out, the output can drop to false even though a new pulse has just begun. Each change should reliably hold the output true for the full OnTime from that change, so downstream nodes don't see spurious false flickers.

On each input change, the node sets `_timer.Interval` from OnTime, limited to between 1 and 3000, starts the timer and sets `Outputs[0]` to true. `_timer_Elapsed` stops the timer, sets the output false and calls `OnProcessRequested`. The elapsed handler runs on a timer thread, so it can already be queued when a new change restarts the timer. It then clears the output, which cuts the restarted pulse short. The two paths also write `Outputs[0].Value` with no ordering between them.

I'll put the restart and the expiry under one private lock object. Inside the lock, the elapsed handler will check `_timer.Enabled`. If the timer is running again, a newer pulse owns the output, so the handler returns without clearing it or requesting processing. This only works if the timer does not auto-reset, because an auto-resetting timer would still report Enabled during its own callback. I need to confirm where `_timer` is built. I'll keep `OnProcessRequested` outside the lock so downstream processing never runs while the lock is held. A test should change the input, change it again near expiry, and check that the output stays true for the second pulse's full OnTime before it goes false once.